Saving an edited row after its key has been changed in memory does not update the right database row. The UPDATE looks the row up by the new key, so it hits nothing or the wrong record. Updates should always target the row as it was last loaded or saved, across all the generated row classes.

Today the UPDATE builds its WHERE clause from `_current.Id`, the in-memory value the user may just have edited. Several sibling classes even write `id` (or `bc_id`) in the SET list. A changed key therefore makes the statement miss the stored row. I need a snapshot of what the database actually holds. I'll keep a second record, `_original`, and set it in three places: after `Validate`/`IsDirty = false` when rows are loaded, after the insert returns its generated `Id`, and after a successful update. The WHERE clause then uses `_original.Id`. The `_backup` object looks tied to edit cancel/undo state, so I won't reuse it.

Because the update completes in a callback, I capture `var saved = _current` before executing. Edits made while `IsProcessing` then aren't recorded as persisted. This relies on the record type copying by value, which I still need to check. `_original` changes only after `ReadResult` succeeds, so a failed update leaves the old key in place. The same edit must go into every generated data class. A test should change a loaded row's Id, save it, check that the stored row was updated, then save again and check that the new Id is now targeted.